The tagging add-in's shared extension classes have accumulated helpers that nothing calls any more. These include a geometry export over the active view, family-and-type name formatting, tag owner-view lookup, linked or unloaded-link tag detection, and closing a UI view. They make the classes harder to read and suggest behaviour that no command actually relies on. I want these unused helpers gone so that what remains reflects what the add-in really does. Every existing command must behave exactly as before, and the project must still build cleanly.

The extension class holds several static helpers that appear to have no callers left. `ExportGeometry` builds a `TagExportContext`, runs a `CustomExporter` over the active view obtained through `ActiveViewAccessor.GetActiveView`, and returns the dictionary from `CollectTagRecords`. The two `GetTypeName` overloads resolve an element's `ElementType` and format family and type names through `StringTable.LazyString381()`. `GetOwnerView` returns the owner view of an `IndependentTag` or a `SpatialElementTag`. `IsLinkedTag` and its private companion `IsUnloadedLink` check whether a tag points into a link. In the companion file, `CloseUiView` closes a matching open UI view unless it is the only one open.

The problem is maintenance, not behaviour. Each helper apart from the private `IsUnloadedLink` is public and written as an extension method, so it shows up in IntelliSense on `Element`, `string`, `List<ElementId>` or `Document`. That invites new code to depend on logic nobody is exercising. `IsLinkedTag` is a good example. Its name says "linked", yet for independent tags and room tags it returns true only when the linked document is unloaded. For space and area tags it returns true whenever `IsTaggingLink` is set. I would rather remove that mismatch together with the method than document it. Before deleting anything, I need to search the whole solution for each name, including any calls made as plain static calls rather than extension calls.

I am deleting outright instead of marking the helpers `[Obsolete]` or moving them into an internal utility class. The add-in is the only consumer of these classes as far as I can tell, so there is probably no external API to keep stable. Keeping dead code behind an attribute would still leave it to maintain. Making the methods internal would hide them without reducing the amount of code.

Removal has knock-on effects. With `ExportGeometry` gone, `TagExportContext`, its `CollectTagRecords` method, and maybe `TagRecord` may lose their last user. `ActiveViewAccessor` might also become unused. Each of these needs a look, and I will remove it only if nothing else references it. The string-table entry used by `GetTypeName` may become orphaned too. I will leave the table's contents alone and only check whether anything else indexes that entry. `using` directives for `Autodesk.Revit.UI` in the companion file, and for the custom export types here, may become redundant once the methods are gone.

There is an overload subtlety. `GetTypeName(this string, string)` is an extension on `string`. A caller elsewhere could bind to it through a name that also exists in another static class. If the build still compiles after removal, I should confirm it resolved to the intended method rather than silently picking up a different one. The same applies to `GetOwnerView`, which could collide with a Revit API member name or another helper.

Verification is mostly structural. The solution must build with no unresolved references. Reflection or string-based lookups of these method names should turn up nothing. Any existing tests around tagging, layout creation via `CreateTagLayout`, sheet-set listing via `GetViewSheetSets`, and view filters from `CreateViewFilter` should pass unchanged, because those methods are untouched. If a test project referenced the removed helpers directly, those tests go with them. A smoke run of the main tagging commands in Revit would confirm that no path depended on them indirectly.